The terminal window's command types have names like LoadSheddingGroup and LoadShedStatus, which don't say what each command does. They should be renamed to describe the action: enabling or disabling load shed, getting LED state, changing a zone level, and so on. Behaviour must stay exactly the same, so users and maintainers can tell the commands apart at a glance.

The load-shed handler builds a body for "/system/loadshedding/status". Its State is "Enabled" only when the selected command type is CommandType.LoadSheddingGroup. Every other type, including LoadShedStatus, gets "Disabled". Those names hide the fact that one command turns load shed on and the other turns it off. The CommandType enum is being renamed across the project, so this comparison has to move to CommandType.EnableLoadShed, and the comment above it should read EnableLoadShed and DisableLoadShed. I am keeping the ternary's shape and not adding an explicit DisableLoadShed branch. That preserves the current fallback, where any non-enable type sends "Disabled".

The factory switch, the button handler's LED checks and the zone handler's ActionType cases all need the matching renames. Other users of the enum probably do as well and still need a look. A test should confirm that EnableLoadShed yields "Enabled" and DisableLoadShed yields "Disabled", with the same Url and CommuniqueType as before.